When a download or import finishes without adding any new thumbnail to a timeline that already has items, the code that selects the first new thumbnail reads a child index that does not exist and throws. It should simply skip selection in that case so the coroutine keeps running normally.

In downloadDataCoroutine, after the import, the code checks only that timelineCount is greater than zero. It then calls GetChild(timelineCount) on timelineContent.transform for logging and for localGallery.SelectThumbnailDisableAnim. The comment admits this assumes the import added at least one child. If nothing was added, the child count still equals timelineCount, so GetChild gets an out-of-range index and throws. I'll keep the existing timelineCount > 0 guard and also require timelineContent.transform.childCount to be greater than timelineCount. That way the index read is always valid. A try/catch would hide real errors, and clamping the index would wrongly select an old thumbnail. I'm not doing either.

The same pattern with previousChildCount, feeding localGallery.clickedSingleImage, gets the same extra bound so the two paths behave alike. The odd Replace arguments and the log text stay untouched. Tests should cover three cases: an import that adds zero children to a non-empty timeline selects nothing and does not throw; an import that adds children selects the child at the old count; and an empty timeline still skips selection.